Spillback on a street of several intersections has no test today. The existing tests build a single intersection, so nothing checks that the spillback check looks at every segment of a street, including the last one, or that the controlling time comes from whichever segment fills first. I want a regression test for a three-intersection street where only the last segment spills back. If a later edit to the segment loop skips that segment, the test should fail instead of the engine quietly reporting no spillback.

The other tests here start from helpers like TwoPhaseIntersection, which describe a single intersection, so the engine's per-segment arrays are probably sized for one intersection. A street needs segments 1 and 2 and intersections 1 to 3. Rather than build a new multi-intersection parameter path just for this test, I can create an HCM7thLib.HCM directly. I then use reflection to replace every public array field whose first dimension is 2 with one whose first dimension is 4, keeping the other dimensions as they are. That matches how the studio probably hands over arrays for a longer street. A field with a first dimension of 2 that is not street-indexed also gets enlarged, and loses whatever values it held, since it is replaced by a newly created array.

The scenario is symmetric and easy to check by hand. Every intersection has a 60 s cycle and one lane on movements 1, 2, 5, 6, 12 and 16, each at 300 veh/h against 600 veh/h capacity. Both segments have one through lane and an adjusted length of 1000 ft each way, and StoredCarLength is 25 ft. I then raise the EB through volume at intersection 3 to 900 veh/h. That leaves 300 veh/h above capacity, and only in the last segment. The segment holds 1000 / 25 = 40 vehicles, so it fills in 40/300 h.

The test pins down two values to four decimal places: SegSpillbackTimeN[2, 2] and ControllingTime, both equal to 40/300. Checking the per-segment value shows the final segment is actually computed. Checking ControllingTime shows that result reaches the street-level outcome. Everything else is unsaturated, so no other segment can supply a smaller time and hide a skipped segment.